In MainForm2, the SelectedIndexChanged events of the nation editor and official editor list views are wired to handlers with meaningless placeholder names. Nobody can tell which handler belongs to which editor. Each handler should be named for the editor page whose selection it responds to, so the wiring reads clearly.

Today the list view configured as withBlock11, which sits just before NationEditorHeader is set up, subscribes its SelectedIndexChanged to OnPlaceholderBClick. The list view configured as withBlock20, just before OfficialEditorHeader, subscribes to OnPlaceholderAClick. Both handlers are empty. The names say "Click" even though they handle a selection change, and the A/B labels don't map to anything. Because of that, the A-to-official and B-to-nation pairing is easy to get backwards.

I'll rename the methods to OnNationEditorPageSelected and OnOfficialEditorPageSelected and update both subscriptions in the same change. If I rename only the handler declarations, the event wiring stops compiling, so the two have to move together. The bodies stay empty and behaviour doesn't change. A wrapper or alias would just keep the vague names around, so a straight rename is cleaner. I should still search the project for any other references to the old names. There is nothing to test beyond a build, plus a quick check that each list view is wired to the handler matching its editor.